The integer text editor has several rough edges. Reading Value throws when the text holds more digits than an int can take. Shift plus a top-row digit key is accepted as a number even though it types a symbol. The minimum value defaults to zero instead of imposing no lower bound. Stepping down from the minimum never wraps to the maximum, even when wrapping around is enabled.

Today the Value getter returns Convert.ToInt32(Text) for non-empty text. That throws on overflow, for example "99999999999", and on anything else unparsable. I'll switch to Int32.TryParse and return null when it fails. That matches what an empty box already yields, so callers see "no valid number" and don't get an exception from a property read. The KeyDown handler treats Keys.D0 through Keys.D9 as digits without checking modifiers, so Shift+1 gets through as a number while the box actually types "!". Adding !e.Shift to that branch only covers the top-row keys. The numpad branch stays as it is. _minValue currently starts at the default zero, which quietly forbids negatives. Initialising it to Int32.MinValue makes the lower bound open until someone sets one.

In the step-down path, when newValue would drop below MinValue nothing happens, and a comment even says the minimum does not wrap. That is inconsistent with WrapValuesAround, so I'll add an else-if that sets Value to MaxValue, and update the comment in the empty-value branch. The step-up direction probably needs a look for symmetry. The test should pin that an oversized Text makes Value null rather than throwing. Wrapping at the minimum and the rejected Shift+digit would be worth covering too.